In the Scanner class, several stub methods (IsAlive, ManualModel, AddEnterKey, CancelSuffix, DefaultFactory) put a fixed value into a local variable only to return it. This adds noise for anyone reading them. They should return their constant directly, with unchanged behavior.

Each of these methods takes an Action<string, string> it never uses. Each declares a bool named result, sets it to a literal and returns it right away. IsAlive and ManualModel give true, and AddEnterKey, CancelSuffix and DefaultFactory give false. The local variable carries nothing, and an analyzer probably flags it as an unnecessary assignment. I'm replacing each body with a direct return of the same literal. That is the smallest change that leaves the results exactly as they are.

I'm keeping the signatures and the unused action parameter. Callers or an interface probably depend on them, and whether these methods should actually talk to the device is a separate question that needs a proper look. Since the return values do not change, callers need nothing new. A test only has to confirm that IsAlive and ManualModel still return true and that the other three still return false for any action passed in, including null.